The corridor tools in this Civil 3D add-in open every corridor in the drawing, and the baseline's profile, for write. They do this even though they only read names, baselines, points and elevations. Opening for write needlessly locks objects. It can fail or cause notification and undo overhead when corridors are referenced, locked or large. The tools should only read corridor and profile data and should leave the drawing's objects untouched and unmarked as modified.

Right now, inside each transaction, the code loops over cdoc.CorridorCollection and calls trans.GetObject with OpenMode.ForWrite on every corridor. It does this only to compare oTargetCorridor.Name with lstCorridors.SelectedItem. It happens in three places. Deeper in one of those loops, it also opens the profile behind selBaseLine.ProfileId for write, just to build a Profile reference next to the PointLocation and station/offset work. Nothing in these paths appears to assign properties on the corridor or profile. Opening for write is therefore pure cost: each corridor gets upgraded to a write lock even when its name doesn't match. That can throw if an object sits on a locked layer or is open elsewhere, and it can mark objects modified or trigger rebuild notifications.

The fix is to switch those GetObject calls to OpenMode.ForRead. I could open everything for read and upgrade only the matched corridor. But I see nothing here that needs write access at all, so plain read is the simpler and honest choice. I still need to check the code after each name match. If anything there sets a property or calls a mutating method on oTargetCorridor or oPP, it would need UpgradeOpen. The profile-listing code elsewhere that filters by ProfileType.FG has the same pattern and gets the same treatment.

A test should run each corridor command on a drawing whose corridors sit on a locked layer. The commands should succeed, the output should match the previous output, and the corridors and profiles should not be flagged as modified after the transaction commits.